From the guild lobby, the guild master cannot open a member's details panel in the test player, so there is no way to promote a member to officer or kick them from there. The panel should be built and its buttons wired like the other guild popups. This would let the promote-and-kick flow be exercised end to end.

The file builds popups by name through Make, for example "DonateTroopsPopup" and "ConfirmationPanel", and then fills in each popup's expected children in the per-component setup that already handles the lobby rows ("Data/Details" as a UIButton) and DonateTroopsPopupBehaviour. There is no entry for the player details popup. So tapping a row's Details has nothing to open, and paths like "Player Details Panel/ButtonPromote" cannot resolve. I'll register "Player Details Panel" with PlayerDetailsPopupBehaviour next to the other guild panels. I'll keep the name exact, since the test taps it by that path.

In the setup block, the visit button probably needs a "VisitLabel" SpriteText child that the behaviour reads. The give-lead button's target is probably not set by the behaviour itself, so I'll point ButtonGiveLead at the behaviour with methodToInvoke "OnGiveLeadButton", the same way UIButton callbacks are wired elsewhere. A test should have the master open the first lobby member's details and tap ButtonPromote, then check the role on the server. After that it should check that ButtonLeaveLabel reads the kick text, tap ButtonLeave, and confirm. Finally it checks that the member's gid becomes 0 and the master's role stays 1.